Some local variable names in the scene-change code are misleading or misspelled. In the click handler, the stage-select progress object sits in a variable whose name has nothing to do with what it holds. In the scene manager, the store manager is held as `m_Sore`. Rename both so the code reads clearly. Behaviour must not change.

In the click handler's stage branch, the code looks up the "StageSelectScene" child of `SceneMng.ProgressPanel` and keeps it in `orightSpr`. It then reads the "StageSelectScene_anm1" animation state from it, resets its time to 0 and plays it. The name `orightSpr` looks like a sprite-related label and says nothing about the object, so I am renaming the local to `StageSelectScene` to match the child it points at. Renaming means changing the declaration and both later uses, the animation lookup and the Play call. The rewind comment and the sound call stay as they are.

The same cleanup fixes the `m_Sore` typo in the scene manager, renaming it `m_Store` at the declaration and at every use. Those uses are the two `StoreInit` calls and the `StoreInitFlg` and `FreeFlg` checks in states 45 and 46. Both variables are method locals, so nothing outside these methods depends on the names. I still need to search the project for any leftover `m_Sore` references. There is no new behaviour to test. The check is that the code compiles and that the stage-select animation and the shop initialisation work the same as before.